When a comparer is passed to the structural Equals of the two- and three-component tuples in Belrotor.PcPos.Core, only the first component uses it. The rest fall back to default equality. A case-insensitive comparer therefore still rejects tuples that differ only in the case of a later component. Every component should honour the supplied comparer.

The IStructuralEquatable-style Equals(object, IEqualityComparer) on the three-item tuple checks item1 through comparer.Equals. It then uses object.Equals for item2 and item3. The two-item tuple does the same for item2. So whatever comparer the caller provides is ignored past the first component. With StringComparer.OrdinalIgnoreCase, ("a","B") and ("A","b") compare unequal only because "B" and "b" go through default equality. The fix is to route each later component through comparer.Equals as well. The && chain stays as it is, so comparison still stops at the first differing component, as the existing comments say.

I'm not adding null checks on comparer, because item1 already depends on it. The hash-code path should probably get a look too, so that it stays consistent with these Equals methods. A test should build a pair and a triple whose later components differ only in case, and assert they are equal under OrdinalIgnoreCase.